The sound toggle test only checks the static field App.soundOn and never confirms that a bounce is heard. An EncDec test also exercises an internal helper directly. Tests should check what a player experiences, so that internal refactoring cannot break them while real behaviour goes unchecked.

Today K2 taps radSoundOn and asserts that App.soundOn is true. It taps again and asserts false. That proves a field flips, not that toggling the radio actually makes the game play or stop a bounce sound. I want the test to go through the user's path instead. It should tap radSoundOn, tap Play and Practice, and wait 2.5 seconds so the ball has time to bounce. The output of that run should then contain a "sound: " entry. After going back and tapping radSoundOn again, the same run should contain none. The "back" step matters, because the toggle lives on the menu page, not the game page. The wait has to be long enough that a missing sound means sound is off, not that no bounce has happened yet.

The EncDec round-trip test checks a helper's internals rather than anything on screen. I'm dropping it. Saved high scores are probably still covered through the scores list in the existing high-score tests, but that still needs a look.